In BossFox, the guard that stops the kill rewards from running twice is an int called scoreAmount that is only ever 0 or 1. The name suggests a score value, which misleads readers. It should read plainly as a yes/no "already killed" flag. Behaviour must stay exactly the same.

Right now the fox's death path sets svanishStarted, hides the smoke and shows arrowFinishLvl. It then checks scoreAmount == 0 and sets it to 1. Only on that first pass does it spawn the explosion, call CoinStolen and Smeraldo, add score through ManageGame.manager and queue Destroy. So the field is already a one-shot latch, and its name and type hide that. I'm making it a private bool named killed, tested with !killed and set to true. The default false matches the old default 0, so a second hit before the deferred Destroy still drops nothing.

I'm renaming it rather than just adding a comment, because BossAlien and EvilBehaviour use the same latch pattern and are getting the same bool treatment. Keeping the three consistent helps readers. The inline comment that mentions scoreAmount needs to follow the new name. A test should call the kill path twice within one frame and check that there is one explosion, one score increment and one coin/emerald drop.